The integration test client keeps its phone service and its REST calls service out of reach, so tests cannot drive the newer asynchronous call actions. These actions are placing, answering, holding, transferring, conferencing and hanging up. We need tests of these between several logged-in soft-phone users, and the tests must be able to reach both services.

The test client class builds its domain services in its constructor and keeps them in private readonly fields. `_phoneService` is one of them, and the REST services `_restPhoneNumbersService`, `_restUsersService` and `_restContactsService` are built on `_restLoginService` and `_eventService`. There is no REST calls service among them. The new OneHub call fixture wants to write `TestClients[0].Phone.HangupCallAsync(...)`, `HoldAsync`, `TransferAsync` and `GetParkedCallParticipantIdsAsync`. It can't, because nothing exposes the phone service. It probably also needs a REST calls service for the call-side plumbing.

I'll add an internal `Phone` property that returns the existing `_phoneService` typed as `IPhoneService`. I won't make the field public, so tests only see the interface. I'll also add an internal `RestCalls` property, built in the constructor next to the other REST services with the same login and event service. Keeping both internal limits them to the test assembly. Helpers the fixture uses, such as `WaitForCallGroupCount` and `GetInternalNumberAsync`, still need a look, and so does whether `RestCalls` needs disposing in teardown. The fixture's tests then pin down hang-up, transfer and conference behaviour.